When the database server cannot be reached, saving, updating or deleting a record crashes with a NullReferenceException instead of failing cleanly. These operations are supposed to return false and put the database error text in ErrorMsg so the screen can show it, but when opening the connection or starting the transaction fails, the user gets an unhandled crash and the SQL error is lost. The wanted outcome is that an unreachable server makes insert, update and delete each return false with a non-empty ErrorMsg, and that the wait cursor is reset afterwards.

Each of these data methods opens the connection and begins a transaction inside a try. A catch for SqlException rolls back, records the message in ErrorMsg, disposes the command and the transaction, and returns false. Most methods also have a finally that disposes both again. If Open or BeginTransaction is what throws, MyTrans (MyTran in one method) is never assigned. The catch then calls Rollback on null and raises a NullReferenceException before ErrorMsg is set. Even if the catch were guarded, the unguarded Dispose in the finally would throw and replace the pending return false. In that same finally, it would also skip the Cursor.Current reset that follows. One comment in the code already names this failure, so I'll reword it to match the new behaviour.

The fix is a null check before every Rollback and Dispose on the transaction, in each catch and each finally. I could move Open and BeginTransaction out of the try so the transaction is always set inside it. But then a connection failure would escape as a SqlException, breaking the contract of returning false with ErrorMsg. The null-conditional operator would also work. An explicit if matches the surrounding style and leaves no doubt about which language version is in use. Disposing twice, once in the catch and once in the finally, is existing behaviour that I'm leaving alone. I'm assuming objSqlComm is created before anything in the try can fail, since it is disposed without a guard. That still needs a look in each method.

A test should point a record at a connection that cannot open, then check that insert, update and delete all return false and that ErrorMsg is non-empty. Chaining the three calls with || only reaches update and delete if the earlier ones returned false rather than throwing. Any NullReferenceException would fail the test outright.